The camera plugin has to build and run against the updated plugin interface, and right now it doesn't. Several events it raises (stop and set plugin mode, invalidate the recorded sequence, disable the user interface) are still called by their old member names. The trigger-threshold code also picks the wrong camera types when it decides whether the trigger area is stored in sensor coordinates: it checks EO_10001 but should check the Cube6 family. The plugin should compile again and behave as before, and Cube6 and Cube6L cameras should get the image offset removed from their trigger area.

Right now the mode-change path does several things. If it is in Live mode it raises stopPluginMode. When in Stop mode it raises invalidate with the sequence args. In its finally block it raises setPluginMode again when appModeMustReset is set. disableUserInterfaceFunc forwards to disableUserInterface after a null check. The threshold handler also raises setPluginMode to switch to Live and then returns. The event members these calls target now have different names: q for stopping the plugin mode, j for invalidation, r for setting the mode, and k for disabling the UI. Why they are named this way is unclear. Still, the calls have to match them, and their arguments (null sender, AppModeArgs with LIVE, DisableUIArgs) stay exactly the same.

In the threshold code, roiTop and roiLeft come from _triggerTop and _triggerLeft minus _offsetY and _offsetX, but only for some camera types. The condition pairs EO_10001 with CUBE6L. checkRoiValues, elsewhere in the same class, now groups CUBE6 with CUBE6L, so the trigger-area branch should use the same pair. Otherwise a Cube6 camera would read its trigger area as image-relative, and its thresholds would be computed on a shifted region. I'll change the condition to CUBE6 and leave the non-offset branch alone. I'm not wrapping these checks in a shared helper. The two sites are small, and I'd rather keep this step a rename.

Other places need the same treatment. The ROI window, the export format checks, the record-mode comparisons and the other invalidation call site also use renamed members or enum values, so they move in step. I still need to grep for any leftover uses of the old event names, because a single missed one breaks the build. A test should check two things. For a Cube6 camera, the threshold ROI must have the offset subtracted. Leaving Live mode during a mode change must raise the stop event, and the finally block must raise the set event once.